The progression and menu start tests each carry their own private copy of a helper that taps a named, visible menu button and then lets frames run. The two copies have already drifted apart. Button pressing in play tests should work the same way everywhere and be kept in one place.

Right now the progression start tests define a static Press(name) that finds the first active button with that name through Resources.FindObjectsOfTypeAll<Button>, calls OnPointerClick(null), and runs FrameLoop.Run(10). The menu start tests have almost the same method, except that it takes an optional `under` argument that limits the match to buttons whose parent has the given name. The doc comments differ as well: only one of them says that an enabled, interactable button is the one that answers. I want a single internal static Press(name, under = null) in the shared PlayTests class inside Game.Tests. That file will need a using for UnityEngine.UI.

Each test file then brings the helper in with a using static of Game.Tests.PlayTests and drops its local copy. I'm keeping the optional parameter so that existing calls taking one argument still compile and behave as they did. Where `under` is null the filter is the old one. No test behaviour should change. The existing suites passing unchanged is the check that matters.